Each test class in the game's test suite keeps its own copies of the same scene paths and small helpers. These include the restaurant panel, the message popup (called Tips in one class and Popup in another), and the menu, whose path includes or leaves out its Bg child depending on the class. Each class also has its own way of reading a Text, looking up a text id, and entering the restaurant from the home page. When a panel path or the entry sequence changes, every class must be edited, and they already drift apart. I want the popup tests to use a single shared set of these, with their checks unchanged.

Today PopupTests defines Main as "Root/Mediu/UIMain_Panel(Clone)" and Tips as "Root/PopUp/UITips_Popup_Panel(Clone)". It has a static TextOf that reads a Text component and a Multilingual wrapper around LanguageComponent.GetMultilingual. Its two entry helpers, Enter and the one for a finished dish, both spell out "wait 5", the click on the home page's Btn_Enter, and "wait 5". RestaurantTests holds the same ideas under other names: Home, Main, Menu ending in "/Bg", Popup, Says, Text, EnterRestaurant, and a Customer lookup. GuideSoundLanguageAdsSaveTests repeats them again, with Menu lacking the "/Bg" and the Bg added inside each dish path. The cause is plain duplication. Nothing wrong happens at runtime, but the copies already disagree on naming and on where the Bg segment sits.

The GameTest base class is where these belong. Every test class already inherits Find and Shown from it, so protected constants and static helpers there are visible to all of them without further wiring. For the menu I keep both forms. MenuPanel is the panel itself and Menu is MenuPanel plus "/Bg", which matches the RestaurantTests convention. So dish paths become Menu + "/Center/Page1/FoodItemN". In PopupTests the unlock test's dish path stays exactly "Root/Top/UIMenu_Panel(Clone)/Bg/Center/Page1/FoodItem2", just composed differently. The guide tests need their Dish1 and food-name paths rewritten to drop the now-doubled "/Bg".

I could have left each class alone and only renamed Tips to Popup for consistency. That keeps the copies and the drift. I could also have used a static helper class. But the base already provides Find and Shown, so tests read unqualified names like Main and Popup either way, and adding to the base is simpler.

In PopupTests the rename from Tips to Popup touches the ad close, the saving-pot receive and buy, the share save, the exchange code failure, both package buys, and the cancel and confirm message test. Multilingual becomes Says, and TextOf keeps its name but comes from the base. Both Enter helpers keep their PlayerPrefs saving and Restart. The dish helper also keeps setting GameConst.FinshOneFood before entering. Only the entry sequence becomes a call to EnterRestaurant. I need to check that the shared EnterRestaurant still does the waits and click PopupTests relies on. If it waits differently, the panels the tests click right after entering may not be up yet. Since UnityEngine.UI then goes unused in the guide tests, that using directive goes too, and the base gains it for Image and Text.

RestaurantTests loses its private copies and uses SpriteOf for WantedDish, and Customer probably moves to the base as well. The guide tests drop their Main and Menu and build Enter from Home. One edge case is the home page's loading in Chinese, which follows a copyright page. The customer test likely needs an explicit wait before entering so its timing does not depend on how the shared helper waits. I should look at whether other tests that enter right after Restart need the same.

No test gains a new assertion, so the tests themselves are the check. Every popup test should still compare the popup's txt_Context against the same text id or the literal exchange failure message. Saved gold, SavePotLevel and package flags should stay the same, and the message popup should still close on Cancel and on Confirm_Left. If a path is off by the Bg segment, Find returns null and the test fails loudly, which is what I want to catch.